ExternalLinkBase exposes both Type and LinkType, and Type just forwards to LinkType, so callers read the link kind through two names. I want one name, LinkType, everywhere. That removes the ambiguity and stops Type from clashing with System.Type in readers' minds.

In this file, the EXTERNAL_TRADING_TOOLS command filters the session's external links with link.Type == ExternalLinkType.TradingCentral or Autochartist, then passes the list to ExternalTradingToolsForm.ShowForm. Type on ExternalLinkBase is an expression-bodied alias, `Type => LinkType`. Once that alias goes, this line no longer compiles. I'll switch it to LinkType. The result stays the same because the alias only forwarded. I'll keep the rename instead of keeping the alias, because the goal is a single accessor, and a deprecated shim would leave the ambiguity in place.

Other readers of the alias need the same change. That includes the panel's POST check and createNewLinkControl's call to determineControlAssets, and I should search the whole project for any other .Type reads on links. The property is probably serialized by JsonConvert in Serialize(), so I still need to check whether dropping Type changes the stored JSON that older data or deserialization rely on. A test should pin down that the tools form still receives only the TradingCentral and Autochartist links.